Reading a servermark system-info JSON string always gives null today, so the servers, CPUs, memory and datastores it describes are lost. It should return the parsed servermark model, and still return null rather than throw when the JSON is malformed.

Right now deserializeServermarkSysteminfo(string) is a stub that returns null for any input. Callers cannot tell valid input from invalid, and the servermark data never reaches the model. The serializer already holds an objectMapper, so I can read the string straight into SystemInfoServermark with readValue on its class literal instead of writing a hand-rolled parser. I keep the method's contract of null on failure. I catch JsonParseException and IOException separately, log each at trace with a "Systeminfo deserializing failed: " prefix and the exception's message, then return the null result.

Other code may use a byte-array overload. That probably needs the same treatment, and I'll check it. A test should read a realistic document and check the nested values: server name, CPU total core count, the socket name, memory totalRam_GB as a string, datastore ids, and the datastore names. It should also check that a truncated string such as "{ \"servers\": " gives null.